The receiver key logic borrows its key prefix from CompositeId. It uses that prefix to mint keys for F1 receivers, to adopt keys stored earlier, and to flag friend slots. Because of this, any change to CompositeId's prefix would quietly change which stored keys are recognised. The receiver key cache should own the prefix it mints and checks, so receiver keys stay stable on their own terms. Keys persisted before this work must still be adopted and flagged exactly as they are today.

Today ReceiverKeyCache builds an F1 receiver key as CompositeId.Prefix plus the confirmed UniqueId and remembers it per physical key. If the identity is confirmed but not F1, it drops the mapping and returns the physical key. With no reply, a remembered mapping wins. Failing that, it adopts a stored key only when that key starts with CompositeId.Prefix, is exactly the prefix length plus 8 characters, and has only hex digits after the prefix. ReceiverKeyMapper, also with no reply, flags a slot when its stored key equals ToReceiverKey of the physical key or starts with that same prefix. All three checks rest on a constant that belongs to another concept, so the two are coupled by accident.

I will give ReceiverKeyCache its own UidPrefix and use it everywhere the receiver key code minted or checked CompositeId.Prefix. I could keep reusing CompositeId.Prefix, but that leaves the coupling in place. Inlining a literal at each site risks the minting and the adoption check drifting apart. Inside the cache I qualify the constant as ReceiverKeyCache.UidPrefix too, so one search finds every use, including the mapper's. The comments that name the prefix need the same update. Whatever else still reads CompositeId.Prefix for receiver keys needs a look.

The main edge case is the constant's value. It has to equal the prefix that older stored keys carry. If it does not, historical keys fail adoption and friend slots stop being flagged. Tests should pin several cases. A prefix plus 8 hex digits is adopted and then remembered. Seven or nine digits, or a non-hex character, fall back to the physical key. A key minted for a confirmed F1 receiver passes the adoption check. The mapper flags a slot whose stored key carries the prefix.